The text-field style in the connection UI is declared and used under a verbatim identifier, @field. Since field is not a reserved word in C#, the @ prefix does nothing, yet it reads as if it were needed. I want the identifier written in the plain form everywhere. The UI's look and behaviour must stay exactly as they are, because the goal is only code that is easier to read.

The class keeps its GUIStyle instances as fields, and one of them is written @field. It is assigned where the styles are built, as a GUIStyle copied from GUI.skin.textField with fontSize 20 and centered alignment. It is read once, as the style argument for the manual IP GUI.TextField under the "Not finding it?" label. In C# the @ prefix only matters when the name would otherwise be a keyword. field is not one in the language version this code is probably built against, so @field and field are the same identifier to the compiler. Dropping the prefix at the declaration, the assignment and the TextField call therefore changes nothing at runtime.

I rename rather than pick a new name like ipFieldStyle, because "field" sits well with the other short style names (title, big, small, button). The edit should cover all three occurrences so nothing refers to the old spelling. Since the names resolve the same, a partial edit would still compile, but the code would be inconsistent. I should still check whether anything else in the class mentions @field. There is no behaviour to test. A successful build, plus the IP entry box looking the same, is enough.